In the layout designer, clicking an element to select it should never count as editing the program. Selecting one must not flag the project as having unsaved changes and must not push an undo step. This has to hold for every element type in the toolbox, including a checkbox drawn in push-button style. Otherwise users get spurious save prompts and undo history cluttered with no-op entries.

Selecting an element in frmPromptLayout goes through ElementSelected, which probably fills the property panel and may write values back into the element while doing so. If that write-back goes through the normal edit path, frmMain sets _bChangesMade and appends to _UndoList even though the user changed nothing. Some element types, or styles such as a push-button checkbox, likely take different refresh branches, so one type behaving correctly says little about the rest. Whether any production fix is needed still needs a look at each type's selection path. The coverage I want is a regression test that walks the whole toolbox.

The test opens a layout and adds each kind through its navBarItem link handler, taking the last entry of listElements on the first prompt. For the checkbox it switches CheckboxStyle to PushButton first. It then deselects with ElementSelected(null), clears _bChangesMade, records the undo count, selects the element, and pumps messages so deferred UI work runs. It asserts that the flag stays false and the undo count is unchanged, with the kind named in each message so a failure points to the right control.